The billing database context has no sets for its tables: usage details, billing accounts, plans, subscriptions, financial entities and their site links, transactions, billing summaries and credits. Because of that, the v3 billing jobs (summaries, statements, plans, payments) have nothing to query or save through. The context needs to expose these tables.

The billing context in FensaTix.Database.Billing currently has only its constructors and OnConfiguring, with no DbSet properties. The new per-table repositories, such as PlanRepository and BillingAccountRepository, are typed as Repository<BillingContext, T>. The BillingManager service builds on them. Probably the generic base reaches its table through the context's Set<T>(), so EF Core still has to map each entity type. Declaring a public virtual DbSet for each entity gives that mapping, matching the scaffolded style of the rest of this context. The virtual keyword keeps the sets mockable in tests. Configuring each entity only in OnModelCreating would also work, but it gives no direct typed access.

Other things still need a look. Each entity needs a key the model accepts: Plans uses a string Id, most others use a long Id. Column and table names need to line up with the real schema, and whether the plural class names map to the right tables still needs checking. A test should pin down that each new set can be queried against the billing database without model-building errors.